Running the Initialize cmdlet for EntityInstanceCountConstraintExpression ignores every parameter the user passes. It emits an object whose fields are all empty, and validation runs against that blank object. The cmdlet should copy each supplied value (TargetResourceType, Operator, Count, DisplayName, Tags and the rest) onto the emitted object, and leave any field the user omits unset.

In ProcessRecord the cmdlet logs a debug line, builds a new EntityInstanceCountConstraintExpression and goes straight to validation through the Resource cast. Nothing in between reads the bound parameters. The class already keeps a Specified flag for each parameter, such as _TargetResourceTypeSpecified and _CountSpecified, but the build step never reads them. Sibling cmdlets for ValueConstraintExpression, FieldSanityConstraintExpression and DonutConfiguration have the same gap and need the same fill-in.

I copy each property only when its flag is set, rather than assigning everything unconditionally. That keeps an omitted parameter distinct from one set to a default, which matters for value types like Count and Revision, and it leaves a field null so serialization can probably skip it. The copy has to come before Validate, so that validation checks what the user asked for. A test should confirm that supplied values reach the output, and that omitted parameters stay at the model's defaults.